The WorkspaceCommand enum is being reorganized, so its members say what a command needs in order to run: always, connected, administrator, a workspace, local files. Several members used by the sign-in panel and the toolbar are renamed or merged in that pass. The login panel's "Forgot password…" link and the toolbar's "Sync selected" button still refer to the old names. They need to point at the matching new categories so the window builds and both controls stay enabled under the right conditions.

Right now the login panel creates "Forgot password…" through Action with WorkspaceCommand.AskAdministrator. The toolbar creates "Sync selected" through ToolbarAction with WorkspaceCommand.SyncLatest. Elsewhere the mapping is being reworked around availability categories. IdentifyCommand now maps SignIn, About, Help and EditPreferences to Always. The changelist guard now lists Connected, Sync, DiffHave, HistoryFile, Change and Delete. Once AskAdministrator and SyncLatest are gone, these two call sites stop compiling. The forgot-password link has to work before sign-in, just like SignIn does, so Always fits it. Administrator would be wrong, because nobody is signed in at that point.

"Sync selected" should map to Sync, not SyncAll. Sync is the member the changelist guard lets through, so syncing selected files stays possible while another workspace's changelist is selected. "Sync all" stays on SyncAll.

The other enum references probably need a look for leftover old names, especially the toolbar buttons that pass no explicit command and rely on IdentifyCommand. Tests should check three things:
- the forgot-password action is enabled when disconnected;
- "Sync selected" resolves to Sync and passes the changelist-selection check;
- "Sync all" still reports SyncAll.